The list view in the public group file info window is named with a typo, "Fie" where "File" is meant, and the same misspelling carries into its double-click and selection-changed handler names. It makes the code harder to search and read, and anyone looking for the file-info list by its obvious name won't find it. Please correct the spelling everywhere the list view and its handlers are referenced. The window must behave exactly as before: selection, moving entries up and down, deleting from the list, physical delete, and activate/deactivate by double-click.

The window's list view is called lvwPublicGroupFieInfos. The code-behind uses that name wherever it touches the list. The constructor binds ItemsSource to Global.PublicGroupFileInfos.FileInfos, sets single selection and picks either pPgfi or the first item. The CanExecute handlers for activate/deactivate and delete-from-list check SelectedIndex. The delete and physical-delete handlers read SelectedIndex or SelectedItem. The up/down buttons swap neighbours with Reverse and then reset SelectedIndex. The two event handlers are lvwPublicGroupFieInfos_MouseDoubleClick and lvwPublicGroupFieInfos_SelectionChanged. Nothing about this is broken at runtime. The problem is only the missing "l", which sits next to correctly spelled names like PublicGroupFileInfos and PublicGroupFileInfo and makes the odd one out easy to mistype or miss in a search.

The fix is a straight rename of the field and both handlers to lvwPublicGroupFileInfos. I could leave the field alone and add a correctly named property that forwards to it. That would leave two names for one control and would not fix the handler names at all, so I'm not doing it. Renaming only the handlers and not the control would also be half a fix. The whole identifier family changes together.

The rename has to reach more places than the obvious member accesses. btnUp_Click and btnDown_Click call lvwPublicGroupFieInfos_SelectionChanged(null, null) directly so that _pgfi and the up/down button states follow the moved entry. Those calls must point at the renamed method, or the build fails. The CanExecute handlers have to follow too. Some of them null-check the field first, presumably because commands can be queried before the control exists, and the new name must appear in those checks as well.

The field itself is generated from the markup's x:Name. The MouseDoubleClick and SelectionChanged handlers are probably attached by attribute in the same markup. So the window's XAML must be renamed in step: the x:Name and both handler attribute values. Otherwise the generated field keeps the old name, and the markup compiler looks for handler methods that no longer exist. I'll also check whether any binding or style in the markup refers to the control by ElementName. Other code is unlikely to reach into this private control, but a quick project-wide search for "PublicGroupFie" settles that. The substring is specific enough that replacing it shouldn't catch anything unrelated.

There are no behavioural edge cases, because no logic changes. The existing quirks stay exactly as they are. SelectionChanged indexes Global.PublicGroupFileInfos by the view index, which assumes an unsorted and unfiltered view. Both up and down are disabled when there is a single entry. Setting SelectedItem to a pPgfi that isn't in the list leaves nothing selected. I'm deliberately not touching any of these in this rename.

For verification, the main check is that the project builds, since a missed reference in code-behind or markup shows up as a compile error. Beyond that, a quick manual or UI check should confirm the handlers are still wired. Opening the window should select the passed entry or the first one. Changing the selection should update the up/down enablement. Double-clicking an entry should still run activate/deactivate. Moving an entry up or down should keep the moved entry selected.